The unified Feedback API has no built-in default. Today a caller can only build a Feedback from an explicit vibration and sound, which means hunting for a resource just to get the standard beep. I want a shared, ready-made default Feedback that callers can get by name. On platforms without support, it should fail the same way as the rest of the unified surface.

Today Feedback exposes one public constructor taking a Vibration and a Sound, and it hands both to Factory.Create along with the instance. There is also an internal constructor that wraps an existing FeedbackAbstract. IsSupported already forwards to Factory.IsSupported. Nothing yields a platform default, so every caller builds its own instance. I'll add an internal parameterless constructor that calls a Factory.Create(this) overload, so the platform side decides what "default" means. That overload still needs to exist on FeedbackFactory and the per-platform implementations, probably alongside the matching default for Sound.

I'll expose the default as a static DefaultFeedback property backed by a Lazy<Feedback>, so one instance is shared and nothing is built until someone asks for it. I'll use PublicationOnly mode. Under contention the factory may run more than once, but only one instance is published. Also, a failed construction is not cached as a permanent exception, so a later call retries. The property checks IsSupported first and throws NotImplementedInReferenceAssembly before touching the Lazy, so an unsupported platform never tries to construct one. Tests should pin down that repeated reads return the same instance and that the property throws when IsSupported is false.